The Materials Manager only lists a stock area's stock items, so open requisition lines for that area cannot be seen or filled from it. Staff want those lines listed, with their need date, and want to be able to issue against them directly.

The LineItemSingle entity maps a requisition line's STATUS, VNDKEY and COMMENTS columns, but it has no property for the date the line is needed. The Materials Manager is getting a second grid of open requisition lines for the searched stock area. Its columns are read by property path through Component.Search, and one of them is LineItemSingle.NeedDate. So the entity has to expose that date, or the search cannot return the column.

I'll add a NeedDate property mapped to DTNEEDED with the same Get/Set pattern the other columns use. Since it's a DateTime, the file now needs a using System. Probably the column can be null on older lines, so how Get<DateTime> handles nulls still needs a look. A test should pin down that the line grid loads, with its need date column, and that issuing against a chosen line counts the quantity on that line.